Opening the city building list for a space type that has no row in the CitySpaceType table currently throws. Splitting the empty buildable-ID string produces a single empty entry, which int.Parse rejects. Such space types should simply show no buildable buildings instead of failing.

The code looks up Cityrow by SpaceType and defaults supportBuildingList to an empty string when the row is missing. It then calls Split(',') on that string. An empty string split that way gives an array holding one empty string. The comment already notes that int.Parse rejects that entry, so the missing-row path fails. The same would probably happen with a stray trailing or doubled comma in CanBuildingID.

I could check for a null Cityrow and return early. Passing StringSplitOptions.RemoveEmptyEntries to Split is simpler: it fixes the empty string and any blank entries between commas in one place, and the loop then runs zero times. The comment needs rewording to describe the new behaviour. A test should cover a SpaceType with no row, expecting an empty list and no exception, and a value like "1,,2," yielding ids 1 and 2. Whitespace-only entries would still reach int.Parse, which may need a separate look.